The licence result type uses a construct that only the newest C# language version accepts, so the project fails to compile under the older language version or toolchain it needs to support. It should build there with no change to the type's public shape or behaviour for callers.

Today `LisansSonucu` is declared with a primary constructor on a plain sealed class. Its four parameters (`kaynak`, `calisabilir`, `cevap`, `not`) are copied into the get-only properties `Kaynak`, `Calisabilir`, `Cevap` and `Not`. Primary constructors on non-record classes need C# 12, so an older language version rejects the declaration outright. The other files changing alongside probably lower the language version or target, and any other primary-constructor classes there still need a look.

One option is to turn this into a positional record. I'm not doing that, because it changes semantics: a record brings value equality, a deconstructor, `with` support and init-only accessors. I would rather keep a conventional class with an explicit constructor of the same signature, assigning each property inside it. The properties stay get-only, the parameter order stays the same, and the nullable `cevap` and `not` still accept null. Existing call sites and named arguments should compile unchanged. A test only needs to construct an instance and confirm that all four values, including nulls, come back as passed in.